BatchEditing has no way to be tied to a project and a batch's root folder. Its edits therefore cannot go through the project's script batch, and the batch's script file does not record them. Callers need a way to set this object up and later release what it holds.

BatchEditing holds m_oProject, m_oRootXFolder and m_oScriptBatch, and it exposes a ScriptBatch property, but nothing in this part of the class assigns those fields. Code such as CreateDocument calls InternalCheckInitialization and then uses m_oRootXFolder to look up document infos and permissions, so a caller needs a public entry point that fills them. I want Init to take the CscProject and the root CscXFolder, and to take the script batch from oProject.ScriptBatch. Taking it from the project rather than as a third argument keeps the edits on the same script batch that the project writes, so the batch's script file records them.

The matching Deinit clears the three fields in reverse order, and the comment says Dispose calls it. I still need to check that Dispose actually does that. After Deinit, InternalCheckInitialization should probably treat the object as uninitialised again. A test should pin three things: after Init, ScriptBatch returns the project's ScriptBatch; after Deinit, the fields are Nothing; and an edit after Deinit fails the initialization check.